Several fields and one event in the main window code have names that say the wrong thing, which makes the code hard to follow and easy to misuse. The string put between number parts is called `insert`. A single matched product model is called `productModelList`. The process that owns the port is `thisprocPort`. The logo upgrade window's event that opens the image conversion window is called `changeLanguage`. Other vague names such as `isRussia`, `resendInt` and `lastInt` have the same problem. Each should get a name that says what it holds or does, with no change in behaviour.

The window code keeps a set of private fields whose names no longer match their use. `insert` is the text used as the decimal mark. The WindowDPS code inserts it into the zero placeholder at `4 - voltageDecimal`, `4 - currentDecimal` and `4 - powerDecimal`. In this file the same field is concatenated between two readings to build `testData.Voltage` and `testData.Current`. `productModelList` is not a list at all. It holds the one `ProductModel` that `productModelLists.Find` returned for the device's header or model code. Its name sits right next to the real list, `productModelLists`, and differs from it by one letter. `thisprocPort` holds whichever process `Process.GetProcessById` returned for the id that occupies port 8080, and that may or may not be this program.

The worst case is the logo upgrade window. The handler `OpenImageProcessWindow` is attached to an event named `changeLanguage` of delegate type `LogoUpgradeWindow.ChangeLanguage`. Anyone reading the subscription would expect a language switch, but the event actually opens the image conversion window, as the comment beside it says.

I am doing a pure rename, not a restructure. I could fold the product model lookup into a property or compute the separator on demand from the culture. Either would touch the places that set these values, and I can't fully check those paths here. The new names are `decimalSeparator`, `currentProductModel`, `portOwnerProcess`, and for the event, `openImageProcess` of type `LogoUpgradeWindow.OpenImageProcess`. The same pass covers the field declarations. `isRussia` becomes `isCommaDecimal`, since it controls the decimal style rather than the language as such. `localhost` and `localHost` differ only in case and hold an `IPHostEntry` and an `IPEndPoint`, so they become `localHostEntry` and `localEndPoint`. The scan fields become `scanStepValue` and `scanPresentValue`. `resendInt` becomes `resendCount`, and `lastInt` becomes `lastHighlightedRow`.

Every use must follow the declarations. That means this file's test data builder, including every case of the `patternIndex` switch. It also means the port check and its info messages, and the serial and Wi-Fi label updates that read `.name`. The WindowDPS file assigns the model and reads its decimals and limits, and the multi-device file assigns it and reads its name. The `LogoUpgradeWindow` class needs its delegate type and event declaration renamed, plus the place where it raises the event. I still need to search for any other subscriber or raiser of `changeLanguage`. Because the fields are private, XAML bindings probably don't reach them. A project-wide search for each old name is still the check before I call it done.

Some edge cases need care. The `null` check on the matched model has to stay in place under the new name in both lookup paths. The comparison of `portOwnerProcess.ProcessName` with "BravoNia" must read the same field that was just assigned. Using the decimal mark as a joiner between two readings in the test data looks questionable, but changing it is a behaviour change and belongs in its own look, not in this rename. The same goes for how `decimalSeparator` gets its value.

There is no behaviour to test beyond "nothing changed". The project must build with no leftover references to the old names. Formatted zero readings must show the same text under both decimal settings. The test data rows must produce the same voltage and current strings for each pattern step. Product name labels must still fill in both serial and Wi-Fi modes. The image conversion window must still open from the logo upgrade window.